The item list and the two cashier lists decide whether a requested sort column is allowed differently from the other list views. They accept any property name of the row class, not only columns the view actually shows. They should follow the same rule as every other list.

Today the item Select accepts query.Sort whenever dorItemBase has a property of that name, and otherwise orders by ID. It then builds its own SELECT with an optional WHERE ID = @ID. The cashier Get and the login-cashier Select do the same reflection check against their own row classes, with Number as the fallback. A row class can carry properties that are not real columns of the query, so this check can allow an ORDER BY the database rejects. It also differs from KeyedSelect.Rows, which only allows a column the query's Table lists.

I'll pull that column test out of KeyedSelect.Rows into an Order helper that takes a fallback. Rows then uses it, and so do both cashier selects. Those selects keep their subquery SQL, because their WHERE and joins don't fit Rows. The item select can go through Rows directly by passing its column list, "Item", and "ID" as the key.

A null query, a null Table, or a null or unlisted Sort must fall back to the default. Other callers that use the reflection check probably need a look too. Tests should cover:
- sorting by a shown column
- falling back to ID or Number when Sort names a property that the view doesn't show
- the null cases
- filtering to a single row when the id is non-zero